When the selected folder index is out of range, the data check crashes. A value of -1, meaning no selection, or an index one past the end of the tables throws instead of simply selecting no table. Building the folder choice list also throws when the existing collection range has no "-1" entry. The check should treat an out-of-range index as no table, and it should build the choice list whether or not a "-1" entry exists.

Right now the table lookup converts `tableIndexParam.Value` with `Convert.ToInt32` and uses it to index `table2DInfo.Tables.ToArray()` directly. The `table != null` check that follows never gets a chance, because -1 or an index at or past `Count` throws first. I'll parse the index into a local variable. I'll only index when it lies in the range 0 to `Count - 1`, and otherwise return null, so the existing null branch handles the no-selection case. A non-numeric value still throws from `Convert.ToInt32`. That fits the comment's requirement that the value parse as an integer, and I'm not changing it.

The two methods that build `indexValuesPaires` guard only on `CollectionRange != null`. They then add `FirstOrDefault(x => x.Key == "-1")`. When no such key exists, that yields a default pair with a null key, and `Dictionary.Add` throws. I'm adding an `Any` check for the "-1" key to both conditions, so nothing is carried over when it's missing. I could use a local from `FirstOrDefault` and test its key for null, but the `Any` guard keeps the change small and mirrors the existing shape. Tests should cover several cases. Index -1 and index equal to `Count` should leave `totalRows` unset with no exception, and a valid index should still pick its table. A collection range without "-1" should build the list without the extra entry, and one with "-1" should still put it first.